The nearest-extraction-point search names its running best distances d1 and d3. The names say nothing about which one is the active bound and which is the idle bound. The numbering also skips 2, which hints at a missing case. Rename them so the selection rule can be read without tracing each variable, and keep behaviour exactly the same.

The loop over Points() skips any point whose extractionArea is null and measures the distance from `from` to the rest. It then keeps two running minimums. One is for active points and starts at 45f, so an active point only qualifies if it is closer than 45 m. The other is for idle points and starts at float.MaxValue, and it skips points in State.Complete. These are stored in d1 and d3. The comment above explains the rule, but the names don't, and the jump from 1 to 3 makes a reader go looking for a d2 that doesn't exist.

I'm only renaming: d1 becomes activeDist and d3 becomes idleDist, and each is paired with its `active` or `idle` result variable. The comparisons stay strict less-than and the initial bounds stay the same, so which point gets chosen cannot change. Both variables are declared inside this method, so nothing else needs updating. Existing tests that cover the 45 m cutoff and the exclusion of completed points should still pass unchanged.